The asynchronous service client stores every "operation completed" handler in a private field with an opaque name such as axp, axq, axw or awv. Nothing in the name says which operation a field belongs to, so to tell whether UpdateUserCompleted or DeleteScenarioCompleted is raised from the right place you have to trace the event accessors by hand. Each of these fields should be named after the operation it serves, so the client can be read and checked. Subscribers and callers must see no change in behaviour.

Today each public completion event, such as SetBoardVariableCompleted or GetRoundDataCompleted, has explicit add and remove accessors that combine the handler into a private delegate field. Each On…Completed method checks that field for null, casts the state to InvokeAsyncCompletedEventArgs and invokes the field. For void operations it builds an AsyncCompletedEventArgs carrying Error, Cancelled and UserState. GetBoardCharacterList instead builds its own GetBoardCharacterListCompletedEventArgs with Results. The logic is fine. The trouble is that the fields are called axp, axq, axr and so on, and it is unclear what those names are meant to say. The link between an event and its callback runs entirely through these names.

I'll rename every backing field after its operation in lower camel case. For example, axp becomes updateUserCompleted, axq becomes deleteScenarioCompleted, axw becomes getBoardCharacterListCompleted and awv becomes characterGetSkillCompleted. C# is case-sensitive, so updateUserCompleted does not collide with the public event UpdateUserCompleted. The pairing also becomes obvious at a glance. Delegate types stay as they are. Handlers with a result keep their typed args, such as RegisterItemCompletedEventArgs or GetCharacterVariableCompletedEventArgs, and the rest keep AsyncCompletedEventArgs.

The code offers one shortcut: drop the custom accessors and use field-like events, which would remove the backing fields altogether. I'm not taking it. It changes the shape of every event at once, and the add and remove behaviour of field-like events probably differs from a plain += on a delegate field. I want this to be a pure rename with identical runtime behaviour. That keeps the null check, the cast, and the forwarding of Error, Cancelled, UserState and Results exactly as they are. It also keeps the current rule that a completion with no subscriber is dropped, error included.

The risky part is keeping the mapping correct, not the typing. Each old field appears in three places: its declaration, the event's add and remove accessors, and the matching On…Completed method. All three must get the same new name. If any one is missed, the build fails, which is the safe outcome. The dangerous mistake is a swap that still compiles, for example giving awq and awr each other's names when both are EventHandler<AsyncCompletedEventArgs>. That would quietly raise DeleteNPCCompleted for a skill deletion. So I'll derive each new name from the On…Completed method that invokes the old field and from the public event whose accessors use it, not from declaration order. Then I'll check that those two sources agree. The declarations, the accessors and the callbacks span several files, and all of them have to move together.

After the rename I still need to search the project for any remaining two- or three-letter field references. Any other code that reaches these fields by name, through reflection for instance, also needs a look. The existing comments about dropped completions and pass-through of UserState stay accurate and need no edits.

For tests, I want one per operation at least for the void calls that share AsyncCompletedEventArgs, because that is where a swap would hide. Each test subscribes to a single event, triggers the matching completion, and asserts that only that handler runs and that Error, Cancelled and UserState arrive unchanged. GetBoardCharacterListCompleted should also deliver Results. A test should confirm that completing with no subscriber does not throw, and that removing a handler stops it from being raised.